When a sub-contractor due is saved on the payment page and then printed, the ledger PDF does not show the right figures. The entry's amount does not appear in the Amount column, and the account and particulars column can show values from the wrong column. Users need the printout to match what they entered: the account, with its particulars in brackets when there are any, and the amount under the Amount heading. Without this, the printed ledger cannot be trusted or handed over.

The print routine builds a PdfPCell table row by row from the grid rows in dgr. It has a serial number cell, then an account cell that may carry particulars in square brackets, then a right-aligned amount cell. The cells are read through the column indexes pa2, ac2 and am2. The rows being printed probably come from the page-0 grid, whose columns are addressed by pa0, ac0 and am0. The "2" indexes most likely belong to a different grid with a different layout. That would explain why the amount does not land under Amount: the wrong cells are read, or cells that happen to hold something else.

I'll switch the three row lookups to pa0, ac0 and am0. I'll also switch the amount heading, which reads g02.Columns[am2].HeaderText, to am0 so the heading and the values use the same column. I still need to confirm that g02 at index am0 really carries the Amount header text. I'm choosing this over adding a separate column mapping, because the per-page index names already exist and the fault is only that the wrong set is used. The particulars rule stays as it is: the bracketed suffix is appended only when the trimmed text is longer than 2 characters. Short or empty particulars therefore still print the bare account. Other print paths that use the "2" indexes should be checked to see whether they share this routine.

A test should add a due with a known amount (2500) through the Enter-driven entry, delete any old PersonalLedger.pdf, and press btnPrint0. It should then read page one's content and assert that "(2500)" appears. That test also checks that the due was saved under the work order's number, so a regression in either the saving or the printing would show up.